The pause menu's self-destruct path calls three session methods whose names are unreadable, so it is unclear what happens before the check, what the check tests, or what runs after the delay. The calls should read clearly and match the other pause menus, with behaviour unchanged.

Today `OnSelfDestructConfirmed` first calls one opaque `GameSession` method. It then uses a second one as the condition for dispatching `_weaponObservable` and executing `SelfDestructCommand`. The screen closes and the delayed exit is scheduled either way. After the 2.5-second `WaitForSecondsEnumerator`, a third opaque method runs. The teleport-based pause menus make the same three calls, and one of them uses its own teleport-specific names. I want all three menus to use one set of readable names: `RaiseRegenTick`, `hasTimeoutOccurred` and `RaiseRespawnTick`. A separate vocabulary per screen would hide that the sequence is the same everywhere.

This is purely a rename at the call sites. The call order, the gate around the command, the 2.5-second delay and the unconditional close must all stay as they are. The lowercase `hasTimeoutOccurred` looks odd. I still need to check that it matches the declaration and that no other callers still use the old names. A test should pin down three things: the command builds only when the check returns true, the regen call precedes the check, and the respawn call happens only after the delay.